In ColocarIconosCampo, the code that mirrors the field coordinates of each play icon copies the value into a throwaway variable before flipping it. This makes a simple step harder to read. It should be a direct expression, with icon placement unchanged.

In ColocarIconosCampo, each play's x is mapped from posJugada.z onto the -470 to 470 range with Mathf.Lerp, and y from posJugada.x onto -300 to 300. When jugadorLocal is false, x is flipped by copying it into a temporary z and assigning 1 - z. When jugadorLocal is true, y goes through a temporary j the same way. Neither temporary is used anywhere else, so each block does nothing more than "value = 1 - value". I plan to write exactly that in place and drop the two locals. This also stops z from reading like a coordinate axis when it is only a copy of x.

Both flips are a single read followed by a single write of the same float, so the results are identical in every case, including when jugadorLocal decides which axis flips. The branch conditions stay as they are. No other code depends on these locals, so nothing else needs to change. A check should confirm that icon positions are the same for both values of jugadorLocal. Whether 1 - x is the right mirror for a value in the -470 to 470 range is a separate question that still needs a look. This change does not try to answer it.